The data service no longer compiles: several entity class names now exist in both the data-access and the models namespaces, and files that import both get ambiguous-reference errors. Each such file should build again against the intended type. Callers should also be able to fetch a subject by ID alone, without passing a subject type, through the service and its interface.

This service file imports both Fenvalix.DataAccess and Fenvalix.Models. Names such as SUBJECT, SOURCETEMPLATE, SOURCETYPELOOKUP and RESEARCHTARGETLINK now probably resolve in both, so the compiler cannot choose. Dropping one namespace import would not work, because the file needs other types from each. I will add a using alias per clashing name so each one points at a single namespace. Most point at Models. RESEARCHTARGETLINK goes to DataAccess here, because I believe this file works with the entity form. That needs a look at its uses, since another file aliases it the other way. The DevExpress.Mvvm.DataAnnotations import is probably unneeded here, so I will drop it.

For GetSubject, I will default subjectType to 0 on the interface and on this implementation. The two defaults must match, because the caller's static type decides which default applies. The value goes straight to DataContentLib.GetSubject. A build check should confirm the errors are gone, and a test should confirm GetSubject(id) behaves the same as GetSubject(id, 0).